GetDeviceIdentificationData declares a local idData up front, initialised to an empty string and then overwritten, only to return it at the end. Simplify the method so it returns the generated identification XML directly, with no change in output.

Right now GetDeviceIdentificationData starts by setting idData to string.Empty. Much later it assigns isa100Devices.ToString() to idData and returns it. The empty-string initial value is never read. From the lines I have, no path leaves the method before that assignment, so the local only adds noise and implies an empty result is possible when it is not. I could keep the variable and just drop the initialiser, but then it would still be a name used once. Returning isa100Devices.ToString() directly is the shortest, clearest form. Behaviour stays the same, and the comments above about the protocol ID being upper-cased and the ToString call remain accurate.

The edge cases, such as a null protocolId throwing, are not touched by this. Nothing else needs to change. Any existing test should confirm the returned XML is identical for a known protocol ID.